Right-clicking a proof-of-delivery row that has no receiver signature stored (the field is null) throws an exception while the context menu is being built. Such rows should open the menu normally, simply without the signature entry.

When exactly one proof-of-delivery row is selected, the menu code reads selectedProofOfDelivery[0].Receiver_signature.Length to decide whether to add the signature submenu. A row whose Receiver_signature is null makes that read throw, so the user gets an exception instead of a menu. The comment above the check already admits this. Two other menu builders in the Documents code follow the same pattern, one comparing with Length > 0 and one with Length != 0, and both have the same fault. They need the same fix, or the crash just moves to another screen.

The smallest change is to treat null like an empty signature: check Receiver_signature != null before Length, and let && short-circuit. I prefer this to defaulting the field at load time because I am not sure where it gets filled. A null-conditional form would also work, but the explicit check matches the existing style. A test should pin down three cases for a single selected row: null gives no signature item and no exception, empty gives no item, non-empty gives the item. It should also check that multi-row selections still never get it.